Several test classes each carry their own copy of the "add a component to an inactive object, configure it, then wake it" setup, and one test builds a settings header by hand. Consolidate this into one shared helper available to all the tests so scene-style setup stays consistent.

Right now one test base class has a protected Make<T> that creates an inactive GameObject, adds T, sets (field, value) pairs through Set, then activates it. Another test class has a private AddConfigured<T> that does the same but runs a callback instead. The settings header test repeats the steps inline for SettingsHeader. The same wake-after-configure sequence is written three times, so the copies can drift. That matters because Awake has to see the fields already filled in.

I'll put AddConfigured<T> into the base class that already owns Set and the temp-folder cleanup, and write Make<T> on top of it, so there is one implementation. Both are protected static, so subclasses can use them. After that I delete the two local copies and shrink Header to a single Make call. Make still reads fields in pairs and casts the even entries to string. An odd-length array would index past the end, the same as it does today. I still need to check that every class that used the old helpers now derives from this base. Running the existing tests will show whether Awake-dependent components still come up configured.